The Firebase remote-config defaults are written as bare numbers in several places. The registered defaults use 100, 67, 1d and 3000, the getters repeat 100, 3000 and 1 as fallbacks for before Firebase is ready, and the A/B manager uses 100 again when no Firebase manager exists. Code comments are the only thing that asks these copies to stay in sync, so changing one default can quietly leave a stale copy behind. Each default should be defined once and shared by every use, with no change to today's values. The getters' local variable names are also unclear and should be tidied.

Right now the method that builds the defaults dictionary registers "ads_interval" as 100, "group_id" as 67, "offline_earnings_multiplier" as 1d and "offline_earnings_max_seconds" as 3000. It then calls SetDefaults and sets isFirebaseInitialized. Until that flag is set, GetAdsInterval, GetOfflineEarningsMaxSeconds and GetOfflineEarningsMultiplier return their own literals: 100, 3000 and 1. ABManager also starts resultVal at 100 for the case where the Firebase manager is absent. The only links between these copies are comments, such as the one in GetAdsInterval that says the fallback 100 must match the default. Nothing enforces it.

I'll put one named default per key in Constants.FirebaseKeys and use it both in the defaults dictionary and in each getter's fallback. ABManager's starting value will use the ads one. Then there is one place to change each value. I could have the getters read the defaults dictionary instead, but it is a local built inside initialization. Constants are simpler and also reach ABManager. The types need care. The dictionary stores boxed values, and var resultVal in ABManager takes its type from whatever it is assigned. So the ads, group and max-seconds defaults should stay int, and the multiplier should stay double, the same as the literals they replace. The getters still widen to long or double and then narrow back to int, so the existing truncation of out-of-range remote values does not change.

While I'm in these methods I'll rename adInter and offlinRatio, whose meaning is unclear now, to adsInterval and maxSeconds, and drop currencyMultp. GetOfflineEarningsMultiplier can return its conditional directly instead of going through a temporary. The comments in GetAdsInterval and ABManager still mention 100 by value. I'm leaving them for now, but they probably need a look, because they will go stale if the constant changes.

A test should check that before initialization each getter returns exactly the registered default: 100, 3000 and 1.0. It should also check that ABManager gives the ads default when no FirebaseManager instance exists. Another check is that the defaults dictionary holds the same values as the constants, with int and double types kept where they were.